Values written into the buffer wrap around when they exceed 255: a value like 260 gets truncated to 4 before the per-entry limit check, so it passes through as a small wrong number. Large values should saturate at the configured per-entry maximum instead.

Both write loops cast each element of L (or of the passed-in values) to byte first, widen that to uint, and only then take Math.Min against N[index]. The truncation happens before the clamp, so anything past 255 wraps. 260 becomes 4, which is below the limit and is stored as 4 instead of being limited. The comment above the first loop even describes this order. The fix is to drop the inner byte cast so the full value is compared against N[index] first, and the outer byte cast then narrows an already clamped result. That only holds if every N entry fits in a byte, which I should confirm where N is set up.

I also need to think about negative inputs. If L holds signed integers, casting a negative straight to uint yields a huge number that clamps to N. The old code wrapped it through byte first. Both overloads must change together and the comment should be rewritten. A test should check that 260 with an N below 255 stores N, and that values within range are unchanged.